There is no coverage for Edit's "Find Record Copies" / Delete Duplicates on a list that has a non-default sort. A user who sorts the record list by cable ID, descending, and then removes duplicates expects the pasted copy to land in the trash. The remaining records should keep the descending order. A regression test is wanted so that this behaviour stays pinned down.

The existing UI tests drive the program through InProgram, Menu, SelectNode and ClickOnce. None of them checks duplicate removal when the list has a custom sort. I want a scenario that first creates a real duplicate: import G-01 and G-02, copy G-02, and paste it into the new project node. Then, on the UI thread, I set sort item 0 to CableId Descending through main.SortRecs.SetSortItem and call doc.SortList. The interesting risk is probably that deleting duplicates rebuilds or refreshes the list without reapplying the sort. I would rather state the order explicitly in the test than assume it.

The find-copies flow shows a MessageBoxForm confirmation and the FindRecordCopiesDialog. My handler answers Yes to the message box and clicks bDeleteAll once in the dialog. After ShowAll, the visible IDs must be G-02 then G-01, in that exact order and with only one G-02. Selecting the trash node must show exactly one G-02, which proves the copy was moved rather than purged. No production code changes here, only this test, which I place before the trash delete/restore test.